The car number script quietly does nothing when the car is missing its VehicleController, model, number meshes or their renderers. A broken car prefab then just shows no race number and nobody notices. Such setup mistakes should fail loudly at once instead of being hidden.

Right now the number renderer returns early if the VehicleController, its model, or the model's raceNumMesh is null. Inside the loop it also skips any mesh that is null or has no Renderer. Every car is supposed to carry all of these. So the guards do not protect a real case. They only turn a misconfigured prefab into a car with blank digits. I would rather take the component and mesh lookups as given and let a NullReferenceException point at the broken object. Logging a warning and carrying on is the other option, but it keeps the silent failure and adds noise. A model with an empty raceNumMesh list still works, because the loop simply does nothing.

The same cleanup applies to the neighbouring scripts. flightLimiter should fetch its Rigidbody once in Awake rather than lazily and defensively in Update. VehicleDynamics should set the centre of mass directly and stop keeping centreOfMass and tireLevel. Before I drop those fields I still need to check that nothing else reads them. A test should do two things. It should confirm that a fully set-up car gets _DigitA through _DigitC set from the number. It should also confirm that a car missing a renderer now throws instead of passing silently.